The badge layout code is full of casts that do nothing: plain number literals wrapped in (ushort) or (uint) before being stored into fields of that same type, and (int) wrapped around expressions that are probably already int. This is noise in code that is already dense and makes the casts that actually matter hard to spot. Please clean this up so only the conversions that do real work remain. Nothing may change in behaviour: every stored value, every save field and the sell logic must come out exactly as before.

The code builds the master, deck and stock badge lists, writes them back to the save, and resets the layout's state. Throughout, it assigns constant literals with explicit casts. Examples are bpAcc, bpSlp and pri set to (ushort)0, num set to (ushort)20 or (ushort)1, bpMin/bpNow/bpMax set to (ushort)65535, the empty-slot Level set to (ushort)1, BattleCount set to (uint)0, and flg set to (ushort)0x0000. The first master-building block already assigns bpMin, bpNow and bpMax as a bare 65535 with no cast, so the file is inconsistent with itself. Some non-literal expressions are also wrapped: the prmRow computation sits inside (int)(...), sellRest is initialised from (int)sellNum, and master Num is read through (ushort).

The literal casts are redundant because C# converts an int constant expression implicitly to ushort or uint when the value fits the target type. 0, 1, 20, 80 and 65535 all fit ushort, and 0 fits uint, so dropping the cast leaves the same constant stored in the same field. sellRest is an int, and widening from sellNum to int is implicit whether sellNum is ushort or any smaller unsigned type, so that cast can go too.

The other non-literal removals depend on types defined elsewhere, which I still need to check. For prmRow, the false branch subtracts cExtraBadgeOffset and adds 305. If bid is ushort or int and the offset is int, the conditional's type is int, so the outer (int) adds nothing. If bid turns out to be uint or long, the cast is needed and must stay. For master Num, the cast is only removable if MasterBadgeArray[...].Num is ushort or a narrower type. If it is wider, the build will fail and show it. I am relying on the compiler to flag both cases rather than assuming the types.

I am deliberately not touching the casts that do real work. The howGet values come from a conditional of the form IsNowGet == true ? 1 : 0. That is not a constant expression, so its int result needs the explicit (ushort). pri = (ushort)deckCnt narrows a loop variable. The mbsPrm entries narrow badgeparam arithmetic, including float divisions, and spd.MaxLevel, LevelUpType, AbilityID and PsychicsTrigger are narrowed from badge data. All of these stay. I am also not using this cleanup to restructure the prmRow mapping into a helper, even though it repeats three times. That would be a different change, and the requirement here is strictly no behaviour change.

The edge cases to watch are values at the top of the range. 65535 is exactly ushort.MaxValue, so it still converts implicitly. Any literal above that would become a compile error instead of wrapping, which is a useful safeguard. The numeric comments around the code stay as they are and remain accurate, including the 80 BP master entries, the fixed 20 master count and a sale quantity of one. Nothing else in the project needs to change, since field types and signatures are untouched.

For verification, a clean build is the main check, since a wrongly removed cast shows up there. Beyond that, a test should pin down the values produced. Building full master data should give 0 BP, 65535 min/now/max and num 20. Master entries loaded from the save should give 80 BP in each category and Num taken from the save. Empty deck and stock slots should be written with level 1, zero BP and battle count 0, and empty master slots with Num 0 and MSTBDG_NULL_LEVEL. A multi-quantity sell should clear exactly sellNum stock entries. The prmRow mapping should still read row 305 for id 900 and row 306 for id 901.